The SMS service has its gateway addresses written directly into the code: one for pattern sends and a different one for the select call. We want these base addresses to come from application configuration, like the other outbound gateways. Then each environment can point at a different endpoint, such as a staging or mock server, without a code change or rebuild.

Today SmsService holds `_baseUrl` as a hardcoded field ending in `/v1/messages/patterns/send`. The select method builds its own hardcoded address with `/api/select`. The two go to different hosts, so one setting is not enough. I plan to inject IConfiguration into the constructor, next to IHttpClientFactory, and read two keys under the same `Gateways` section the other services use: `Gateways:IpPanelRest` for the REST pattern endpoint and `Gateways:IpPanel` for the select endpoint. Only the host part comes from config. The paths stay in code, so config holds just scheme and host, with no trailing slash.

`_baseUrl` is built once in the constructor. The select URL is built per call from the stored `_config`. If a key is missing, plain concatenation gives a relative path, and the failure only shows at request time. The appsettings files probably need both keys added, and DI registration needs a look so that IConfiguration resolves where SmsService is built. A test should check that configured hosts give the same full URLs as before.